The meta server connection can be closed by the keep-alive check soon after connecting. The first check measures elapsed time from zero rather than from when the connection opened. The session should only end after a real stretch of silence since connecting or since the last ping.

Right now Connect resets _lastPingTimeMs to 0. PingCoroutine waits 2 s and then compares the time since _lastPingTimeMs against MaxPingIntervalSeconds. On the first check that comparison uses the whole of TimeManager.SupposedTimeMs. If the game has been running longer than the limit before connecting, which is likely after a tutorial or a reconnect, the socket gets closed right away. The coroutine's own doc comment says as much. The fix is to start the baseline at TimeManager.SupposedTimeMs in Connect. That way "since Connect or the last ping" is measured the same way as every later interval, and there is no need to special-case the first check inside the coroutine. I'll rewrite the doc comment to match.

The timeout should still work as it does now. A long gap with no frames, like a paused app, should still close the socket. A test should turn the intervals down (PingIntervalSeconds 1, MaxPingIntervalSeconds 2), reach the lobby, and count at least three pongs while the connection stays open. It should then block the thread for longer than the limit and check that ConnectionOpened becomes false.